The HUD weapon indicator never responds to a timed power-up that is about to run out. Its star should start hidden, flash while the power-up nears expiry, and hide again once the power-up ends, so players get a warning before the weapon switches back.

In the scene builder, cWeaponIndicator is created with a "Star" image wired into m_Star, but nothing sets its initial state, so the star is probably saved visible. cWeaponIndicator's StartFlashing, StopIndicator and Update are empty, so nothing ever toggles it. I'm filling those in: StartFlashing sets m_bFlashingActive, resets m_FlashTimer from m_FlashDuration and shows the star. Update counts the timer down and flips the star's active state each time it reaches zero. StopIndicator clears the flag and hides the star. That only works if the star starts hidden, so in the builder I call m_Star.SetActive(false) right after creating it. That way the saved scene matches the resting state, and I don't need a separate reset in Awake.

The weapon test has to run in PLAYING, not TITLE_SCREEN, because the indicator lives on the HUD. It also seeds Random. After activating SINGLE_MISSILE for 1s, I step 27 frames and check that the star was seen both on and off. Once the weapon expires, I check that the star is hidden.